From C#, `ActionBarSliderView` is only partly usable. There is no way to create it in code from just a `Context`, or with the `(Context, int[], int)` constructor the Java class offers. Several Java methods cannot be called at all: `addContentItem`, `loadItem`, `setDisplayUtils`, `setHandleText`, `setLogger`, `setParentViewlocation`, `showSliderItem` and `startAnimationForState`.

Callers also cannot react to the slider opening or closing with ordinary C# events.

Please expose all of these so the slider can be built, configured and observed fully from managed code, the same way the rest of the binding already works.

Right now the class declares the static id fields `id_ctor_Landroid_content_Context_` and `id_ctor_Landroid_content_Context_arrayII`, but no constructor uses them. So the one-argument and three-argument Java constructors are unreachable from C#. The only way in is the `(IntPtr, JniHandleOwnership)` path or whatever other constructors exist. The instance methods stop at `updateContent`. That method shows the pattern I want to copy: look up the method id lazily, call `JNIEnv.CallVoidMethod` when `GetType () == ThresholdType`, and otherwise call `CallNonvirtualVoidMethod` against `ThresholdClass`.

I'll follow that template exactly instead of writing simpler direct JNI calls. The threshold check is what lets a managed subclass override these virtual members without recursing back into itself. Each method also carries a `Register` attribute naming a connector, such as `GetAddContentItem_Landroid_view_View_Handler`. The matching static id fields and connector/callback methods (for example `id_addContentItem_Landroid_view_View_`) still need a look; if any are missing they must be added next to their siblings, or the build or the override dispatch will fail.

For the constructors, I guard on `Handle != IntPtr.Zero` so an already-bound instance returns early. I branch on `GetType () != typeof (ActionBarSliderView)`: a subclass goes through `StartCreateInstance (GetType (), signature, args)` so its own Java peer is created, and the exact type uses `class_ref` with the cached constructor id. In both paths the result is wrapped in `SetHandle` with `TransferLocalRef`, followed by `FinishCreateInstance`.

Marshalling needs care in a few places. `setHandleText` takes a string, so I create it with `JNIEnv.NewString` and always delete the local ref in `finally`. The `int[]` parameters of the three-argument constructor and of `setParentViewlocation` go through `JNIEnv.NewArray`. In `finally` they are copied back with `JNIEnv.CopyArray`, in case Java writes into them, and then the local ref is freed. Both steps run only when the managed array is non-null, since a null array probably has no native ref to free. Object parameters such as `View`, `IActionBarSliderItem`, `DisplayUtils`, `PriderenLogger`, `Animation` and the `DisplayState` value go straight into `JValue`. `startAnimationForState` needs two slots.

For the events, I add `Open` and `CloseEvent`, backed by a single `weak_implementor_OnActionBarSliderMoveListener`. That way one `IOnActionBarSliderMoveListenerImplementor` serves both handlers, and it is installed through the `OnActionBarSliderMoveListener` property. On remove, `__IsEmpty` decides when the listener can be cleared. The close event is named `CloseEvent` rather than `Close`, probably to avoid clashing with an existing member; the exact reason is unclear to me. The implementor, the `OpenEventArgs`/`CloseEventArgs` types and the listener property live elsewhere, so they need checking. Sibling views in other packages, including `PriderenButton`, `PriderenHeader` and `CachedImageView`, are getting the same `Context`-only constructor in step. `PriderenHeader` also gains setters for `setHeaderText` and `setTitleImage`, and the `TEXT_ALIGN` enum gets `valueOf`.

Tests should cover the following:
- Constructing the view from a `Context`, both as the exact type and as a managed subclass, yields a live handle.
- The three-argument constructor accepts an array.
- `SetParentViewlocation` reflects any Java-side changes back into the managed array and tolerates null.
- `SetHandleText` accepts null.
- A subclass override of one of the new virtual methods is invoked without recursion.
- Subscribing to `Open` and `CloseEvent` fires the handlers when Java calls the listener.
- Removing both handlers clears the listener.